Three enemy and terrain bugs need fixing. Snaring an enemy that has no NavMeshAgent should still leave it snared and not fail. Damaging an enemy that is already dead should not add to the player's score again. Deformed terrain should vary in height between vertices, not stay uniform. Enemy behaviour and level variety depend on these.

The enemy snare path probably assumes every enemy has a NavMeshAgent. Enemy_Health or Enemy_NavPursue likely fetch it and change its speed, so an enemy built from just Enemy_Master, Enemy_Health (with snareParticles set) and Enemy_NavPursue probably fails before isSnared is set. That needs a look. I want a missing agent to be skipped, not to become a required component, because the snare state itself does not depend on navigation. Death handling seems to have the same kind of gap as the player's death, which now sets isDead so the death event fires only once. An enemy whose health is already gone probably runs its death and score logic again on every further hit. A guard on the dead state is simpler than tracking an extra flag for the score.

The tests should pin each case down. In the snare test I build an agentless enemy, call CallEnemySnareEvent(5, 4), and assert isSnared. In the death test I deal 10 more damage 0.3 seconds after the kill and assert the score stays at 20. I shorten the following wait to 9.6 so the existence check still happens at 9.9 seconds total. For the terrain, the current assertions pass even when many vertices share one height. I add a check that after[0].y differs from after[3].y. Which generator code causes the flat result still needs a look.